The interop wrappers for the MessagePack formatters (ArraySegmentFormatter, MemoryFormatter, ReadOnlyMemoryFormatter, ReadOnlySequenceFormatter, GenericCollectionFormatter and others) cast the argument pointer to void** when passing it to il2cpp_runtime_invoke. The variable is already declared as void**, so the cast does nothing and only adds noise to long, hard-to-read call lines. Remove these casts everywhere in the formatter wrappers so the calls read plainly and consistently. Behaviour must stay exactly the same: the same arguments, the same null handling and the same exception propagation.

Each wrapper method builds its argument block the same way. Serialize allocates a void** and fills slot 2 with IL2CPP.Il2CppObjectBaseToPtr(options), without the NotNull check. Deserialize stackallocs two slots and fills them with the reader and the options. The constructor declares `void** voidPtr = (void**) null` because the native ctor takes no parameters. Every method then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, Il2CppObjectBaseToPtrNotNull(this), `(void**) voidPtr` and `out zero`, and passes zero to Il2CppException.RaiseExceptionIfNecessary. The argument is already typed void**, so the cast is a no-op that repeats the declared type on every call.

The fix is to pass voidPtr directly. I am not changing how the array is built. Slot contents, the unbox of value-type arguments in ReadOnlySequenceFormatter's Serialize, and which arguments use the NotNull conversion all stay as they are. I also leave the `(void**) null` initializer in the constructors alone. A null literal needs a target type, and that line is a declaration, not the call site. Dropping it is optional, and I won't widen the scope.

The same pattern repeats in the sibling formatter wrappers: MemoryFormatter, ReadOnlyMemoryFormatter, ReadOnlySequenceFormatter and GenericCollectionFormatter. GenericCollectionFormatter uses different local names (`param`, `exp`) but has the same redundant `(void**)param` cast, so it gets the same treatment. Other formatter wrappers probably carry the identical cast as well, so I will search the project for `(void**)` at il2cpp_runtime_invoke call sites and clean them all up in one pass. That way the style doesn't end up mixed. I need to watch for any call site where the local is not already void**, for example an IntPtr or a void* buffer. There the cast is a real conversion and must stay.

For tests, behaviour should not change at all, so the main check is that everything compiles with no new warnings. A round-trip test through one of these formatters should still pass. It should serialize and deserialize an ArraySegment, a Memory and a ReadOnlySequence. It should also cover a null options value, which is accepted. Finally, a native exception should still surface as a managed exception after the call.